Several local variable and method names in the space-management panels are misleading or misspelled. Examples are a generic `num` for a grid row index, an underscore-prefixed `_s` for the opening-balance entry, `cacheCounted` for a counted cash amount, `minutos` for a value that holds hours, and method names like `ConformarHojeTest` and `GetDoumentos`. These names make the code harder to read and invite mistakes when someone edits the cash and payment logic. The names should say what the values and methods actually are, and behaviour must not change at all.

In this panel, `botView` and `botImprimir` both read `grid.SelectedRowIndex` into a local called `num`. They return if it is negative. Otherwise they take the `PlanoCC` from the hidden first column at that index and open or print its `Documento` when one exists. `GetSaldoInicial` builds the opening-balance `PlanoCC` in a local named `_s`. It sets `Data` to `Sige3AppBase.Now` when the list is empty, or to the first entry's date otherwise. It then sets `Descricao` to `SaldoAnterior` and `Valor` to `plano.SaldoCaixaFechado`. None of this is wrong; the names just hide the intent.

I'll rename `num` to `row` and `_s` to `saldoInicial`. These are purely local renames, so the null check on `Documento`, the negative-index guard and the date choice all stay exactly as they are. In the other panels I'm renaming the same `num` pattern, `cacheCounted` to `cashCounted`, and `minutos` to `horas`, since it holds `diff.Hours` plus one when minutes exceed 10. I'm also fixing `ConformarHojeTest` and `GetDoumentos`. Those two are method names, not locals, so every caller has to change with them. The `BotTag` registration for `ConfirmarHojeTest` is one such caller. I still need to search for any other callers of `GetDoumentos` before building. I'm keeping to naming fixes and not restructuring the casts or the duplicated lookup in `botView` and `botImprimir`, so the change stays mechanical and easy to review.

A test only needs to show that behaviour is the same as before. Selecting no row still does nothing. The opening row still takes `Now` when the list is empty and the first entry's date otherwise. Its value is still `SaldoCaixaFechado`. A successful build confirms the renamed methods resolve everywhere they are used.